In the updater class Actualizador, the platform check that picks the Windows or Linux update feed goes through an extra alias for System.OperatingSystem. That indirection adds noise for readers. Call the framework type directly so the code is plain and idiomatic, with the feed choice unchanged.

The FEED property first uses the VALRELIO_UPDATES_URL environment variable when it is set. Otherwise it calls OsPlatform.IsWindows() to pick the Windows feed or the Linux one. OsPlatform is only a using alias for System.OperatingSystem. The alias adds nothing: the framework name is short and clear, and any reader looking for OperatingSystem has to trace the alias first. This fits a wider cleanup of small indirections across the code base. For example, another file drops redundant copy-to-local captures before lambdas. I can delete the alias and call OperatingSystem.IsWindows() directly. The method is the same, so the behavior does not change.

The only risk is a name clash. If the TelroRex namespace or one of the imported Velopack namespaces also had a type named OperatingSystem, the bare name could resolve to the wrong type or fail to compile. I still need to check that. If there is a clash, fully qualifying the name would be safer. I should also check whether anything else in this file uses the alias, because those uses would break once it is gone. No new test is needed, but the existing checks that FEED returns the override when the variable is set, and the right platform feed when it is not, should still pass.